Looking up the language for a culture code shorter than two characters, such as the empty code of the invariant culture, currently throws instead of giving a language. It should fall back to English, as unknown codes already do, so callers never crash on such input.

Today the lookup turns any code other than "zh-Hans" into its two-letter prefix with Substring(0, 2) and then takes the first LangCodeMapping entry whose value starts with that prefix. When nothing matches, First throws InvalidOperationException, and the catch turns that into LanguageId.English. When the code is empty or one character long, Substring throws ArgumentOutOfRangeException first. The catch does not handle that, so the exception reaches the caller. The invariant culture has an empty name, so this case is probably easy to hit.

I could add a length check before Substring. But the existing comment already treats short codes as a failure path, and falling back to English is the behaviour I want. So I'll widen the catch with an exception filter that takes InvalidOperationException or ArgumentOutOfRangeException, and leave other exceptions alone. The comment needs to say that short codes now fall to the catch. A test case should pin that an empty code gives LanguageId.English.